The TypeK boss does not behave as a single, steady mover. Once spawned, it should snap to its own home point at once and hold there through its fade-in and drift. After settling, it should sway only slightly above that home, between 0.2 and 0.8 units. Stage setup should not have to borrow the TypeI spawn point to get it there.

Start already launches FadeInAndMoveK for TypeK. A separate check right after it also starts ExecuteTypeKMovement, so two TypeK routines can drive the transform at once. FixedUpdate makes things worse. Its TypeK branch is gated on isTypeIMovementRunning and places the boss at TypeIspawnPosition. It also sets the TypeI flag, so a TypeK enemy reads and writes another type's state. The stage scene works around this by copying the boss's home into TypeIspawnPosition, and that stops being true the moment the two diverge.

I will drop the extra start in Start. The FixedUpdate branch will use isTypeKMovementRunning and TypeKspawnPosition, and the TypeI assignment and its comment go from the stage scene. The new comment says Start sets the TypeK flag when it begins the fade-in, so the FixedUpdate branch starts no second run. I still need to confirm that the fade-in path really sets that flag. If it does not, FixedUpdate would start a second ExecuteTypeKMovement.

The test spawns the boss away from home at (-7, 1) and checks that after 2 frames it sits at (4.5, -3). It then waits 600 frames and, for 240 further frames, keeps y within -2.81 to -2.19, which is the 0.2 to 0.8 sway band with a small margin.